The player control script is littered with hand-written magic values. Scales are built as new Vector3(1, 1, 1) or new Vector3(0, 0, 0) to show and hide UI elements, and the movement direction is computed by multiplying the player's yaw by a literal 0.0174532925f. This makes the intent hard to read and invites typos in the constant. I want these spots to use Unity's built-in named equivalents so the code says what it means, while game behaviour stays exactly the same: buttons and images still appear and disappear the same way, and stepping still moves the player in the facing direction.

Right now several places in PlayerControl toggle UI visibility by writing a fresh vector into transform.localScale. The lantern button is set to new Vector3(1, 1, 1) when GameControl.control.Lantern() reports the upgrade. NewGameSetup collapses "IntroImage" to new Vector3(0, 0, 0). The use button is scaled up on trigger entry when the collider is not the wife or WifeDeader is set, and scaled to zero on exit. WifeDeaderThanHell collapses "LampButton" the same way. Separately, the step logic in two places builds a forward direction from Mathf.Sin and Mathf.Cos of eulerAngles.y times 0.0174532925f, which is a degrees-to-radians factor typed in by hand.

None of this is broken; the need is readability and removing a hand-typed numeric constant. Vector3.one and Vector3.zero produce the same values as the explicit constructors, and Mathf.Deg2Rad is Unity's named degrees-to-radians constant. Swapping them in states intent directly: "full size" and "hidden" for the scales, "convert degrees" for the trig input.

I could go further, for example replacing the sin/cos construction with transform.forward flattened onto the XZ plane, or swapping the scale trick for SetActive or enabled toggles. I'm deliberately not doing either. transform.forward would include pitch and need normalising after flattening, which could subtly change step distance, and changing how hiding works could alter layout or input behaviour that other scripts rely on, since the scale trick keeps objects active. The goal is a behaviour-preserving cleanup, so only literal-for-named-constant swaps.

Edge cases are minimal. Mathf.Deg2Rad is a float, while 0.0174532925f is written to nine significant digits, more than a float holds; both should round to the same or a practically indistinguishable float, so movement direction is effectively unchanged. Vector3.one and Vector3.zero are static properties returning new struct values, so assigning them to localScale has no aliasing concerns. The StepButton conditions, the moveSpeed assignment of 15.5f, and the controller.Move call around the direction computation remain as they are. Other scripts probably repeat the same literals, so I'll check them and apply the same substitution for consistency.

For verification, an edit-mode test could assert that the computed destination for a few yaw values (0, 90, 180, 270) matches the expected unit vectors within a small tolerance, and that after the trigger-exit path the use button's localScale equals Vector3.zero while trigger entry on a non-wife collider sets it to Vector3.one. A quick manual play-through of the intro, lantern upgrade and final wife sequence should confirm the UI still shows and hides as before.